The scene we build in code for tests doesn't match the game's layout. The home challenge teaser and the menu's native ad sit directly on the canvas instead of on the main menu, so they don't come and go with it. The coin counter isn't inside the header. The death and result screens' ad panel is visible from the start and has only a call-to-action button. It lacks the ad's texts, images and the local cross-promotion button its view fills in. The built scene should mirror the real hierarchy so console-driven tests see what a player sees.

Right now the `Scene` builder places `UserInfoView`, `CoinView` and `ChallengeLeftView` on the canvas as siblings, and `MainFacebookNativeView` is also a canvas child. `FacebookNativeView` gets a `NativeAdHandler` and a single `CallToActionButton` under its `ViewObject`, and nothing else. The test harness finds objects by `activeInHierarchy` and by path suffix. So anything that should disappear with the menu, for example when the shop opens, instead stays findable, and header paths don't match. The native view's other fields (`AdTitle`, `AdContent`, `AdSocitalText`, `CallToAction`, `CoverImage`, `IconImage`, `FaceBookViewGameObject`, `LocalViewGameObject`, `LocalAdBtn`) are never assigned. When the view fills in an ad or switches to the local cross-promotion, it probably reads null. I still need to check which of these its code touches.

I'll parent `ChallengeLeftView` and `MainFacebookNativeView` under `menu.ViewObject.transform`, so they follow the menu's visibility. I'll keep the handler on the main native view. I'll build `UserInfoView` first and put `CoinView` under its `ViewObject`, so the counter lives in the header. I could instead toggle these views by hand from the menu code, but that would make the test scene behave differently from the game. Nesting is the honest fix.

For `FacebookNativeView`, I'll start its `ViewObject` inactive. Under it go two children. The first is a Facebook branch holding the texts, the cover and icon images, and the call-to-action button. The second is a local branch holding `LocalAdBtn`. The button array now comes from the Facebook branch rather than the root. Ordering matters: `menu` must already exist before its children are attached, and `header` must be created before `CoinView`.

Tests should pin down several things. Boot shows `CoinText` reading 0 along with the start button. Setting `GameData.Coins` reaches both `UserInfoView/ViewObject/CoinText` and `CoinView/ViewObject/CoinText`; the suffix match only works if the header is active. Opening the shop hides `StartGameBtn`. Nothing logs an exception during startup.